The XML doc comments in our test classes still open with issue-tracker references such as "Issue 41.1:", "Issue 41.2:", "Issue 45.5:", "Issue 41, revisión sistemática:", or a parenthetical "(issues 41 y 45.5)". Those numbers mean nothing to anyone reading the tests without that tracker, and they go stale as issues close or get renumbered. The summaries should describe only what each test checks: which screen, which data, which expected result. That way the documentation stands on its own and stays accurate over time. The tests' behaviour should stay exactly as it is.

In this test class, the class summary and several [Fact] summaries start with references to tracker issues. The class summary mentions "(issues 41 y 45.5)". The bank-cheque test begins "Issue 41.1:". The puesto/colaborador test begins "Issue 41.2:". The Registro Rubros test begins "Issue 41.3:", the Registro Labores test "Issue 45.5:", and the systematic column check "Issue 41, revisión sistemática:". After each prefix the text already says what the test covers: the chosen account setting the cheque's bank and print format, the puesto fixing the salary, the columns each procedure returns. So the ticket numbers add no information.

The fix is to remove each prefix and capitalise the first word that is left. That gives "La cuenta bancaria…", "El puesto escogido…", "En Registro Rubros…", "En Registro Labores…" and "Revisión sistemática:". In the class summary I drop the parenthetical, so the sentence reads "…con el nombre que leen sus pantallas: la fila escogida…". I am not rewriting the summaries or adding cross-references elsewhere. The wording already works without the ticket context, and a bigger rewrite would make the cleanup harder to review.

One edge case is the systematic-review summary. "revisión sistemática" is not a ticket reference, so I keep it and only capitalise it. I also need to take care that the capitalisation is correct and that no summary is left starting with a dangling colon. The English-language test file needs the same treatment: its "Issue 44:" prefix on the journal-entry and bank-reconciliation summary has to go too. Other test files probably have similar prefixes, so I should search for "Issue " and "issues" across the test project to be consistent.

This change touches only comments, so no test has to cover it. The check is that the project still builds, which it should since only XML doc text changes, and that the test suite produces the same results as before.